The extension helpers that convert to and from fixed-point formats (ToFix16, ToFix24, ToUFix16, ToFix32, ToFix48, ToDSPdB, ToDSPdB24, ToBool, and the FromFix/FromDSPdB/FromBool counterparts) each store the converter's result in a throwaway local named x and then return it. The same pattern shows up in the 24-bit converter class. It adds noise to a file made almost entirely of one-line wrappers and makes them harder to scan. Each wrapper should simply return the converter's result directly. Every signature, conversion and cast must behave exactly as before.

Nearly every scalar helper in this extensions class follows the same two-step body. It calls a converter on Conversions, on ExtendedPrecisionConverters, or on the local Db2DspDb24, assigns the result to var x, and then returns x. The local is never read anywhere else, never checked and never transformed. It only adds a line and a name that tells the reader nothing. Across twenty-two wrappers that is a lot of repetition hiding the one thing each method does, which is forward to a specific converter with a specific cast.

I plan to collapse each of these bodies into a single return of the converter call. I also want to handle the matching case in the 24-bit converter class at the same time. There the Double2SFix24_N_N body computes Convert.ToInt32(value * divMsb * 1.0/2) into a local a and returns it. Fixing both together keeps the style consistent, and the comment above that expression still describes it unchanged. I considered the other direction, keeping locals everywhere and naming them properly, but there is nothing to name. No intermediate value is worth showing, and the array and Vector overloads nearby already appear to be compact single-expression bodies, so direct returns match the rest of the file.

The main risk in a mechanical edit like this is changing semantics by accident. The casts have to stay exactly where they are. Double values are narrowed with (float) before going to Single2SFix16, Single2SFix16_N_N, Single2UFix16 and Db2DspDb. The double overloads for 24, 32 and 48 bits receive the double unchanged. FromDSPdB(int) still casts to short before calling DspDb2Db. The comment there says the int is truncated without clamping, so values outside the short range wrap, and that comment must stay attached to the same expression.

Return types also matter. FromFix16 returns double while SFix16_N_N2Single presumably returns float. With a var local, the widening happened at the return statement. With a direct return it happens at the same point, so the result is identical. The same applies to the double, int and short overloads of ToDSPdB and ToDSPdB24, where overload resolution on Db2DspDb and Db2DspDb24 depends on the argument expression. That expression does not change, so the same overloads are picked.

Nothing outside these bodies needs to change. Signatures, parameter names, the FixPointNumberFormat and Fix24PointNumberFormat parameters, the XML doc comments and the region markers all stay as they are, so callers see no difference. The methods I am not touching, such as the float overloads and the array versions, still need a quick look to confirm they do not use the same pattern, but I expect they are already single returns.

I do not expect new behaviour, so tests should pin down that nothing shifts. Round-trip checks are worth having, such as ToFix16 followed by FromFix16 with a given format, and ToFix24 followed by FromFix24 through Double2SFix24_N_N and SFix24_N_N2Double. Spot values for ToFix32, ToFix48 and ToDSPdB are also useful. One case should pass an int outside the short range to FromDSPdB to confirm it still wraps rather than clamps. Another should check that ToBool and FromBool map true and false both ways as before.